Several methods in the journals reports view still assign a value to a local variable only to return it on the next line. This happens when reading the cached selection from local storage, when sanitizing export file names, and when building the exclude-status filter. The same pattern exists in the eliminations view. This is analyzer noise and clutter. The methods should return their values directly, with no change in behaviour.

The cached-selection lookup in JournalsReportsView awaits _localStorage.GetItemAsync<CachedReportUserSelectionState> into cachedCubeSelection and then returns it. The file-name sanitizer builds a new string into sanitized and returns it. GetExcludeStatusFilterForDescriptorsQuery fills an EntryStatusFilter into filter and then returns it. None of these locals is read again, logged or changed, so each is just an extra name. I'll return each expression directly. I'm not restructuring the methods further, for example by making the filter builder an expression-bodied member. That would widen the change beyond the one code-style rule being addressed.

There are edge cases to keep. The awaited storage call still sits inside the existing try/catch, so exceptions are still swallowed the same way. The sanitizer's explanatory comment stays above the return. The matching pattern in the eliminations view around LastEliminationsUserSelectionState gets the same treatment, and other files probably need a look for the same rule. No behaviour changes, so existing tests should still pass. A test worth pinning is that invalid file-name characters become underscores.